At the top of this entity file, six using directives are jammed onto one line. That makes the header hard to read, hard to diff, and hard to edit. Each using should go on its own line, like the rest of the file, so later edits stay clean.

The header lists its usings one per line except for one line. That line holds System.ComponentModel.DataAnnotations.Schema, Jalrinix.SparePart.Purchase, SparePart.Core, Volo.Abp.Domain.Entities.Auditing, Volo.Abp.MultiTenancy and System.ComponentModel.DataAnnotations back to back. It compiles fine, but a reviewer can't see which namespaces are imported, and any later add or remove rewrites the whole line in a diff. This fits the wider tidy-up going on in the inventory, supplier, request-form and store-form code, where temporaries are being inlined or renamed.

I plan to split the line in place and keep the same order. I won't sort or prune the usings. Removing an unused one, or reordering, could hide a real change inside a formatting change, and checking which ones are still needed deserves its own look. Because the set of namespaces stays the same, there is no change in behaviour. A plain build is enough to confirm it, and no new test is needed.